When linking a game to a Facebook account, the server may report that another saved game already holds that account. The player then has to choose between the two games. To choose well they need to see each game's call sign, faction, squad and medal count. Today the player object can only be built from the bundled player file. It also carries no medal count, even though the player data holds attack and defense ratings under "scalars". The player object should expose its medals, and it should be constructible from a saved game the server returns, so that a chosen game can be loaded in place.

CurrentPlayer has a single parameterless constructor. It registers itself with Service, loads the "player" TextAsset, parses it into a dictionary, reads the id, name, faction, inventory, xp, campaign progress and buildings, and sends EventId.PlayerIdSet. The parsing and the resource lookup are tied together. That means a player model coming back from a login, in the same shape as the player file, cannot become the current player. The ratings under "scalars" are also ignored, so nothing can show the current game's medals next to another one.

I'll split the constructor. One constructor takes the dictionary and does all the work. The parameterless one chains to it with the parsed resource file, so the existing startup keeps working unchanged. The account-sync controller can then build a new CurrentPlayer straight from the login response's playerModel after closing the screens. Because the constructor calls Service.Set, the new instance replaces the old one and PlayerIdSet fires again. That is probably what listeners need, but their behaviour on a second player still deserves a look.

For medals I'll add a PlayerMedals property. It is computed with GameUtils.CalcuateMedals (name as spelled there) from attackRating and defenseRating, both converted with Convert.ToInt32 because JSON numbers may arrive as long or double. The computation takes only the two ratings, and no other path for medals exists in the code here. Because of this, the conflict screen can show the same figure for the other game from its "scalars". A player file without "scalars" would now throw, so the bundled player.json and any server model must carry it. I'll update the class summary to say so. Tests should pin the medal count shown for both sides of a conflict, for example 1000 for ratings of 900 and 100. They should also check that choosing the other game leaves that player current.